The test classes each carry their own small helpers for reading and writing the test database, and they build SQL by pasting titles, names, IDs and formats straight into the string. Any value with an apostrophe breaks the statement. The helpers also differ: some close the connection in a finally block and some do not, so a failed assertion can leave the database open for the next test. I want every test class, starting with the Issue 6 tests, to use one shared way to run a query or command, with the values passed as parameters.

In the Issue 6 tests I have two private helpers. `Rows` opens the database, asserts on `OpenTable`, closes and returns the table. `Exec` opens, asserts that `ExecuteNonQueryCommand` returns at least zero, and closes. Neither closes the connection in a finally block, so a failing assertion leaves `m_Common.DB` open. Every caller that passes a value builds its SQL by concatenation. `NewEntry` puts `Title` and `Fmt` inside quotes and `User` in bare, `Entries` filters on the quoted title, the author test does the same, and the reviewed-entry test splices both `Title` and `DescID` into an INSERT…SELECT.

StartTests and Issue8Tests each have their own private `Query`, which does close in a finally block. FormsTests opens and closes the database by hand. So there are several copies of the same thing, each with its own rules for cleanup. Titles built from a prefix plus `Now.Ticks` work today only because none of them has a quote in it. A book name like "Agatha's" would turn the SQL into a syntax error instead of testing anything.

I plan to move all of this into one shared pair, `Query(Sql, ParamArray values)` and `Exec(Sql, ParamArray values)`, with positional placeholders `@p0`, `@p1` and so on, and then delete the local copies. I could keep each class's helper and just escape the quotes, but that keeps the duplication and still mixes values into the SQL text. Positional names fit call sites like `NewEntry` that pass mixed strings and integers with little ceremony. In Issue6Tests that means removing `Rows` and the local `Exec`, and renaming every `Rows(...)` call to `Query(...)`. After that the class must not shadow the shared names, or the new overloads would be hidden.

A few details need care. `@p0` has to be placed where the value is, and not inside quotes. In `NewEntry` the Descriptions INSERT uses `Title`, `User` and `Fmt` as `@p0`, `@p1` and `@p2`, while `'EN'` and `1950` stay literals because they are fixed. `User` and `DescID` are now passed as integers, not turned into text, so the provider has to bind them as numbers in a SELECT list. I believe it does, but I should confirm against the database engine in use. The plain `Query("SELECT MAX(DescID) ...")` calls pass no values at all, so the shared helper must accept an empty list. I also need to check whether the shared `Exec` still asserts on failure the way the old local one did (`>= 0`). Other callers use its return value as a row count, as in `Assert.Equal(1, Exec(...))`, so it probably returns the count. If it does not assert, the Issue 6 calls that ignore the result lose that check, and I should decide whether they need an explicit assertion.

The other classes change in the same way. StartTests and Issue8Tests drop their private `Query` and their manual open/execute/close blocks. FormsTests replaces its inline `OpenTable` and its cleanup DELETEs with `Query` and `Exec`. That cleanup used to ignore failures because it called `OpenDataBase` without asserting. Whether it now fails loudly depends on the shared `Exec`, so that needs a look too.

For tests, the existing facts still cover the behaviour. They need to pass unchanged in what they assert. The cases that exercise each path are the author-insert check, the Entries-based checks, and the reviewed-entry delete. I would also like one run of `NewEntry` with a title that contains an apostrophe. It should create the book, and `Entries` should find it again, which pins down that values really go through as parameters.